This file in the monocle namespace pulls in many namespaces it no longer uses, such as model picker, pooled objects, network, asset bundles, status icons, delayed gameplay, animation, day cycle and Spine. The clutter hides its real dependencies and couples it to unrelated modules. Only the imports it needs should remain.

The file's using block lists UnityEngine.UI, sharedcomponents.core, TMPro, audiomanager and strange.extensions.injector.api. Alongside them it imports modelpicker, PooledGameObjects, network, assetbundles, statusicons, delayedgameplay, Animation.Anims, daycyclems and Spine.Unity. Those look like leftovers from code that no longer lives here, or that is moving out in the same set of changes. I want to drop those nine directives and keep the five the class probably still relies on. That shows the file's true dependencies and stops it from importing namespaces it doesn't use.

The risk is that some type in the body still resolves through one of the removed namespaces, perhaps an extension method or an attribute, which is easy to miss. I'll rely on the compiler rather than reading by eye; using directives are file-scoped, so nothing else in this assembly can lose a reference. No behaviour should change, so a clean build with the existing tests passing is the check I need.